The card one-click select container, and other card screens, build their outgoing requests through a bare `Server` name. With the network protocol's generated request builders now living under a `NetProtocol` namespace, that bare name no longer resolves cleanly. These calls need to reach the protocol builders unambiguously so the project compiles and requests still go out.

Right now CardOneClickSelectContainer calls `Server.Send(Server.getAllOpenedCards())` in two places, and `Server.Send(Server.decomposeAll(colorList))` when decomposing by color. The outer `Server.Send` is the sending entry point. The inner calls are request builders from the protocol, and those probably now sit under `NetProtocol.Server`. A bare `Server` is ambiguous, or simply resolves to the wrong type. The smallest fix is to fully qualify only the builder calls as `NetProtocol.Server.…` and leave `Server.Send` as it is.

I could add a using alias instead. But several files already alias nested types like `Server.w_player_card_set`, and those aliases break the same way, so I'll comment them out in CardSet, ExtendBag and CardSetMgr. I'll also qualify compose/decompose in CardRecastContainer. Whatever the `w_player_*` aliases were used for needs a look. A check should confirm the project compiles and that the opened-cards refresh and the decompose-all request still go out with the same arguments.